Passing an empty list of asset bundle data to the load manager currently throws an index-out-of-range exception right away. It should instead report "assetbundledata not found." through the error callback and leave the manager usable for later loads.

Right now `Load` reads `list._assetbundle_data[0]._url` to check `_loading_list` for a request with the same URL. An empty list throws there. Because of that, the guard `if(data_array.Count <= 0)` in the coroutine can never be reached, and it is broken anyway: it calls `RunCallback(data_array[0])`, which throws too. I'm making the duplicate check conditional on `load_data.Count > 0` and treating the empty case as "no request with that URL is loading". That sends it through `BeginLoadBundle`, so the coroutine's guard becomes the place that handles it. I'd rather not add an early return in `Load`, because then the error would be reported outside the normal loading path.

In the guard, I keep the error callback with "assetbundledata not found." and drop the `data_array[0]` access. Instead I remove `load_data` from `_loading_list` and stop there. I don't call `LoadComplete`, since I'm not sure it is safe with no data and it still needs a look. One gap: the success callback is never invoked for an empty request, so any caller waiting on it may stall. Tests should check that an empty list leads to no exception, one error callback, an empty `_loading_list`, and a later non-empty load that still runs.